There is no test that checks the Home screen greeting when idol 2 is the main character. The test should show that her voice plays and that her face's O mouth shape actually reaches full weight. Without it, a broken lip-sync or voice mapping for a non-default idol would go unnoticed.

The home-flow tests should check that when the main character is idol 2 and Home opens, she keeps speaking and her lips move. The easiest way to read lip movement is to watch the O blend shape on her FACE SkinnedMeshRenderer. CharacterTests already has both things I need: the kF_O name and the Weight helper, which looks through the shared mesh's blend shape names and returns the matching weight. Both are private, though, so the other test class can't use them. I could copy them, but a second copy of the shape name string could drift from the first. Making them internal keeps a single source of truth. The other constants, kF_A and kF_I, can stay private until some test needs them.

The new test advances 20 frames one at a time. On every frame it asserts IsPlayingVoice and records the highest O weight it sees. Then it asserts that this peak equals 100f. Using a maximum instead of reading one frame means the test doesn't depend on the exact frame where the O comes up in the track.